The test level has no checkpoint in it. A player can start a run and get nowhere near a save, so Continue never turns on unless a save is forced in code. The level needs a real checkpoint a few steps past the start, so walking into it saves the run and Continue can bring the player back there.

Right now the scene setup in Scenes builds the level with a "Level Start" object that has StartLevelOnStart, followed by the character selector and the two scouts. The Sophia player spawns at (0, 0.05, 0). Nothing in the level ever saves. That is why the Continue test calls CreateCheckpoint directly. I'll add a "Checkpoint" object with a trigger BoxCollider sized 4×2×1, placed at (0, 1, 3) just ahead of the start, and give it TriggerCheckpoint. I'm building it from plain components like the other scene objects, not adding a special prefab. I still need to check how TriggerCheckpoint decides the saved position and whether it fires more than once.

In the test, I'll drop the manual CreateCheckpoint call. The test will move Liam to (1, 0.05, 3), which is inside the trigger's x range. It then asserts HasCheckpointDataForScene(Scenes.Level) and checks that Continue restores x=1 and z=3. That confirms the save came from the trigger.